The table content type carries the box layout's own grid state as fields declared in its main body. That ties the table content to the box layout. The wanted outcome is for that grid state to live beside the box layout, where it belongs. The table content should no longer wait on the box layout, and every existing reader should keep working under both of the names it uses today.

Right now TableContent declares two members next to its cell-layout route data: the field ColumnLayout, of type LayoutBox.ColumnLayoutState, and GridState, a property that reads and writes that same field. LayoutBox reads the grid state under both names. Because the declarations sit in the table content's own body, that class depends directly on the box layout. I want the state to stay on the table instance but to be declared with the layout code. The simplest way is to make TableContent partial. Then a second partial block in the layout file, in the Dalronia.Formatting.Contents namespace, can declare ColumnLayout and GridState.

I considered keeping the state in a separate per-table map inside the layout. That would change every access path, and it would raise lifetime questions about entries outliving their tables. The partial class keeps both member names, their internal access and their types exactly as they are, so callers do not change. The other partial block must use the same namespace to join this class, and any access modifier it states must agree, or the compiler will report a conflict. Only GridState should remain a property aliasing the field. A test should build a table, set the grid state through ColumnLayout, and check that GridState returns the same state object, and the other way round as well.